In the animation event setup code, several names make the logic hard to follow. The recursive helper that attaches sound events to matching animation states has a noun-like name that reads like a type. The composite FX helper has exactly the same name as the CompositeFXEvent type it takes as a parameter. The composite FX loop reuses the audio loop's variable name. The mount point loop uses a cryptic two-letter variable. I want these renamed so each helper says what it does and each variable says what it holds. Behaviour must not change.

The event setup code has two parallel paths. For sound events, the caller skips some events and passes the rest to a private recursive method called `AudioEvent`. That method walks the `AnimationStateInfo` list. When a state matches the event's AnimationName and has children, it recurses into `state.Child` instead of storing the state, and otherwise it keeps descending. For composite FX, `AddCompositeFxEvents` wraps events whose `SubStateName` is null in a `CompositeFXProxy`. It passes the others to a private method named `CompositeFXEvent`, which walks the tree the same way. That method shares its name with its own parameter type, `CompositeFXEvent`. So a line like `CompositeFXEvent(eventAE, animationStateInfos)` reads like a constructor call, not a method call. The loop variable in the composite loop is `eventAE`, which looks copied from the audio path. Later, the mount point loop iterates `MountPoints` with a variable called `mt`.

I want names that say what each helper does: it adds an event for every matching state, recursing into children. So I'll use `AddAudioEventForStates` and `AddCompositeFxEventForStates`. These match the existing `AddCompositeFxEvents` style, and they stop the method from shadowing the type name. The composite loop variable becomes `eventFX`, matching the helper's parameter. `mt` becomes `mountPointName`, which makes the `FindChildRecoursively` lookup clear. I considered merging the two walkers into one generic helper, since their structure is nearly identical. But the audio path's matching and storage differ in detail, and merging would be a behaviour-risking refactor. This task is only about readability, so renaming is the right scope.

Both helpers are private and recursive, so every call site has to change: the outer loop call and the two recursive calls inside each helper. I'll search the class for any other uses of the old names, including in any other part of the class if it is split across files. Reflection, string-based lookup, or serialized method references to these names would be unusual, but that still needs a look. Keeping the method signatures unchanged means argument order and types stay as they are. The mount point loop still increments `i` in the same order, and it still stores whatever the lookup returns, including null. FXContainer is still set after the mount points.

This is a pure rename, so the tests only need to show that nothing changed. Existing tests of event population should pass untouched. If there are none, one is worth writing that pins down three things. Composite FX events without a sub-state each produce one proxy. Events targeting a state that has children end up attached to the nested matches, not the parent. Mount points are assigned by index in saved order, with null kept for names that are not found.